When the H.264 encoder's output call fails for a reason other than the ones already handled, the caller-supplied output sample is not released before the error is thrown, so it leaks. Separately, the GPU NV12 conversion asks for an output texture with a full mip chain when it needs a single level. Both should be fixed so that failures clean up and conversions produce a usable one-level texture.

In the encoder backend, the path that handles the output result already detaches and disposes the supplied sample in the branch that returns null. Any other failure falls straight through to `result.CheckError()`, which throws while `supplied` is still alive and possibly still referenced from `output.Sample`. I'll check `result.Failure` just before `CheckError` and run the same cleanup the early-return branch uses, `DetachAlias(output.Sample, supplied)` and then `supplied?.Dispose()`, so the original error still surfaces but nothing is left behind. Reusing the existing cleanup keeps both exits consistent, and `supplied` may be null, so the null-conditional stays. A test should force a non-handled failure HRESULT with a caller-supplied sample and assert that the sample is disposed and that the exception still propagates.

In `GpuNv12Converter`, the output `Texture2DDescription` passes 0 for mip levels. In D3D11 that means a full mip chain, which is probably rejected for an NV12 render target and in any case is not what the video processor writes. Passing 1 asks for exactly one level. A test should convert a frame and check that the returned texture has one mip level.